When a visitor who is not logged in opens a protected page, the login redirect carries a wrong ReturnUrl for https addresses and mangles return paths that contain query strings. The page also keeps running its event handlers after redirecting. The redirect should return the visitor to exactly the page they requested, and the page should stop processing.

Today the unauthenticated branch finds the start of the path with url.IndexOf("/", 7). That assumes a seven-character "http://" prefix. With "https://" the search starts on the second slash of the scheme, so ReturnUrl ends up holding the host as well as the path. I want to find "://" and search for the next slash after it, which handles both schemes. The path is also appended raw. Any "?" or "&" in the original query then mixes with the login page's own query, so the path needs HttpUtility.UrlEncode. If the URL has no slash after the host, IndexOf returns -1 and Substring throws. That falls into the existing catch, whose fallback I should still check.

Both redirects use Response.Redirect(..., false), so execution carries on and the page lifecycle runs its event handlers for a visitor who was just sent away. I plan to call Response.End() once, after the if/else, so both the ReturnUrl and the plain LoginUrl paths stop there. The same method exists in the Core page class and already has the identical change. A test should check three things: an https request yields a path-only ReturnUrl, a query containing "&" survives the round trip, and the page's handlers do not run after the redirect.